Nothing checks that a campaign far into the progression, such as campaign 210, is built with an enemy theme and returns promptly. Its first theme draw meets the theme just before it. A stall or themeless campaign there could go unnoticed.

Campaign 210 is a useful case because its first draw lands on the theme that comes before it. Theme selection in `MissionsManager.GetCampaign` probably avoids repeating that earlier theme and draws again. If the redraw goes wrong, the call could spin without end or give back a campaign whose `enemyTheme` is empty. I still need to confirm how the selection works. Either way, the test should pin down the outcome: `GetCampaign(210, MissionsManager.Modes.Campaign)` finishes and yields a non-empty `enemyTheme`.

Calling it directly would hang the whole test run if the loop never ends. So I reach the map with `ToTheMap`, then run the call inside `Task.Run` and assert that `Wait(20000)` returns true. A hang then shows up as an ordinary failure. The timeout assert comes first, so `campaign` cannot still be null when I check its theme. I need to check that `GetCampaign` is fine to call off the main thread. If it touches Unity objects, that could fail for reasons that have nothing to do with the theme. The new test needs `System.Threading.Tasks`.